The battle scene builder keeps its own copies of things the shared setup code already provides. It has a private helper that adds a switched-off tween, the same thing the menu builder does by hand. It builds each hero's life bar piece by piece even though a life bar prefab already exists. It builds the aura trigger by hand. It also wires a stray return button onto the failure panel and assigns a "greed" blood effect that is no longer wanted. These copies can drift apart. The battle scene should build from the shared pieces, the same way the menu scene does.

Right now BattleScene has a private generic Tween<T> that adds a UITweener to a GameObject, sets enabled to false and returns it. The win, failure, collect, pause and skill-bar panels all use it. MenuScene has its own copy that works the same way, and Assets switches off the TweenColor on the life bar prefab's Foreground1 by hand. That is three spellings of one rule: a tween starts switched off until the game plays it. I'll move the helper onto Make as a public static Tween<T> and have all three callers use it. Keeping it private and copying it again would only keep the drift going. The body stays exactly as it is, so every tween still starts disabled.

The hero life bar is the larger piece of duplication. BattleScene creates "LifeBar - " plus the hero's name under the HUD. It adds a UIFollowTarget, two UIFilledSprite children named Foreground and Foreground1, and a disabled TweenColor on Foreground1. Assets.LifeBar already builds that same structure. So I'll instantiate Assets.LifeBar, parent the copy under hud, set its UIFollowTarget target to the hero, and assign the copy to pc.lifeBarRoot. This only works if the prefab really carries a UIFollowTarget on its root. Otherwise GetComponent returns null and setting the target throws. I still need to check that in Assets. There are two more edge cases. First, the copy's name becomes the prefab name with "(Clone)", not "LifeBar - <hero>", so any test or Find call that looks up the old name needs a look. Second, the copy keeps whatever active state and local scale the prefab has. If Make.Prefab leaves its prefabs inactive, the bar may need to be switched on.

For Aura I'll call Assets.Sensor<AuraCollider> with the Aura layer and size 12. The old code made a box of 12×4×12 as a trigger, offset by 1 on y. I need to confirm that Sensor produces an equivalent trigger collider, because it takes a single size. A different height or centre would change which units the aura catches. After the call I still set auraType, deactivate the object and return the GameObject, so Aura's callers see the same return type.

Two pieces of wiring go away. The failure panel gets a "Button - Return" that sends ReturnGame to the pause object. The failure panel already offers Retry, and a return handler aimed at the pause menu doesn't belong on it. I should check that no test or script clicks that button. The greedBlood1–3 fields on the RTS object are filled from Assets.GreedBlood, and that effect is being dropped from Assets together with its Fx("GreedBlood") load. I'll stop assigning those fields. I still need to confirm that the code reading greedBlood handles them being unset, or that nothing reads them at all.

The other changes follow from these. MenuScene switches to Make.Tween and loses its own helper. Assets uses Make.Tween for Foreground1 and no longer declares or loads GreedBlood. Any other builder that adds a tween and then disables it should be moved over too.

A test should pin down several things. Every tween built for the battle panels and skill buttons starts disabled. Each hero's lifeBarRoot sits under the HUD, follows that hero, and has Foreground1 with a disabled TweenColor. The aura object starts inactive, has the right auraType, and carries a trigger collider on the Aura layer. The failure panel has Retry and no Return button.